If a loot container is emptied while its loot window is still opening, the window and the take action misbehave. The window should stay open, and a take aimed at a slot that is no longer there should hand over nothing. Closing the window afterwards should return the game to normal play.

Hot spot "26" holds three item piles. Taking from it during the opening animation is a timing case that probably is not handled: the view probably still refers to a slot that has been emptied. The loot view could then pass a stale or out-of-range item on a further take, or close itself while still opening, leaving the main state off Playing. I want a further take from an empty selection to do nothing, and the window to stay until the player closes it. That is better than auto-closing an opening window, which would need the animation to be unwound partway. I still need to check how the loot view guards its selected index and whether its close path works before opening finishes.

The test should interact, wait 0.35 so the window is still opening, and press TakeSelected four times, one more than the number of piles. It should assert that Trotter ends with "Applex3", so the extra take adds nothing. Then it should close through LootView.CloseLootView and assert that Main is MainStateId.Playing.